If NFS-e cancellation fails before the invoice has been loaded, the error handler itself throws a null reference. The caller gets a crash instead of a cancellation result with the original error message. The handler should always return a well-formed error result, and the unused Integradores import should go.

The catch block in the cancellation handler builds a ResultCancelamentoNFSe from StatusConsultaNFe.Erro, ex.Message and _notaFiscal.NumeroNota. If the exception happens before _notaFiscal is assigned, for example while parsing the XML or looking something up, dereferencing it inside the catch throws a new NullReferenceException. That hides the real message and escapes the method. The smallest fix is to read the number with a null-conditional and fall back to 0, so the result string is still produced with the original ex.Message. I could wrap the whole catch in another guard, or set up a placeholder note earlier, but the null-conditional keeps behaviour unchanged whenever the note exists.

The MelleVik.Aplicacao.ServicoWCF.Integradores using is no longer needed here, so I drop it, as the sibling NFS-e handler does. A test should force a failure before the note is loaded and assert that the returned string carries the error status, the original message and number 0.